In the survival background manager, the array that caches each base tile's FCube component has a misspelled name that also wrongly says it holds transforms. This misleads anyone who reads the recycling loop. Give it a name that is spelled correctly and says it holds the tiles' cubes. Behaviour must stay exactly the same.

The field is declared as an FCube array of four entries. In setup, a loop over _firstLevelBg fills it by calling GetComponent<FCube>() on each entry of _base. When a tile is recycled, the code moves _base[i] forward by _baseScaleX times _base.Count and then calls ReEnable on the cached entry. The name _baaseTransrorms is misspelled and claims the array holds transforms, so a reader could mistake it for another view of _base. I am renaming it to _baseCubes, which says it holds the cubes of the base tiles. This is a pure rename: the type, the size of 4 and every index stay as they are.

The field is private, so its only uses should be the declaration, the setup loop and the ReEnable call, but a project-wide search for stray references is still worth doing. I am leaving _baaseVector alone for now, although it has the same typo. No new test is needed. A compile check and a quick survival run to confirm tiles still recycle and re-enable should be enough.